The tab callback interface is named ITabControlLisener, which is a misspelling. Every tab control stores it in a field called observable_, even though it is a listener the wizard passes in, not something being observed. The wizard's selection handler is also misspelled as OnTablItemChanged. Please fix these names so the code reads correctly and is easy to search, with no change in behaviour.

Each tab control takes a CustomerManager and an ITabControlLisener in Initialize, keeps the second one as observable_, and calls it in three ways. It calls OnOk with the next TabState, for example SETTINGS or RESET_PASSWORD in this control. It calls IsActiveTab to show errors only on the visible tab. Some tabs also call OnError. The type really is a callback into the wizard, and TabControlListener already implements it, so the correct name is ITabControlListener. The field and parameter should both become listener_ and listener. Renaming only the interface would leave observable_, which looks like it relates to CustomerObservable or MonitorObservable and would mislead readers.

The interface declaration changes, along with the Initialize signature in ITabControl. Every control then has to follow: this one, plus LoginControl, LoadingControl, AlertControl, SignupControl and the wizard's TabControlListener. Any other implementer of ITabControl still needs a look. Renaming OnTablItemChanged also means updating the XAML SelectionChanged binding, which I still need to check. Otherwise the build breaks, or the handler silently stops being wired up. There is no change in behaviour to test. A clean build, plus a quick run that switches tabs and triggers an error, is enough.